The axis class's private fields have names that don't match what they hold. The field behind PixelsPerUnit and AutoScroll is called autoScrollSize. Others are misnamed too, such as isDragging for the zoomed flag and labelWidth for the saved pre-zoom value. The fields should carry names that match the properties and serialized keys they back, so the code can be read and maintained without mistakes.

In this file, the PixelsPerUnit setter writes autoScrollSize, and the AutoScroll getter and setter test and set that same field. AutoScroll turns off by zeroing it and turns on by falling back to 40 when it is zero. Elsewhere the field is serialized under the key "PixelsPerUnit" and is used in ComputeScaledLimit. Other fields are just as misleading. isDragging is saved as "Zoomed", labelWidth as "PixelsPerUnitBeforeZoom", lastValue as "LineSpacing" and labelPrecision as "MaxSizePercentage". Anyone reading Zoom sees dragging logic that is really zoom state.

I'll rename the fields to pixelsPerUnit, zoomed, pixelsPerUnitBeforeZoom, lineSpacing and maxSizePercentage. I'll change every use in the partial-class files together, including comments that name the old field. Behaviour must not change. The serialized key strings stay as they are, so saved files still load. A test should check that PixelsPerUnit and AutoScroll still agree, that enabling AutoScroll on a zero value gives 40, and that serialization round-trips as before.